Every UI panel hard-codes its own 0.3-second fade-in and fade-out time. Tuning how fast UI fades means hunting down each copy, and copies can drift apart. The panels should share one fade duration that is defined once and adjusted in one place.

In the pause panel, Show and Hide each start a TweenAlpha on the panel's gameObject with a literal 0.3f, fading to 1 and to 0 with ignoreTimeScale set. The same literal appears in the tutorial, alert, grade, credit, exit, result and general container panels, so the duration is copied many times. I'll put a static duration on DMGameManager, UIFadeAniDurationNormal, because every panel already references that class. Each fade then reads that one value instead of its own literal. In this file the tween's start or target alpha, ignoreTimeScale, the collider toggling and the BGM volume calls all stay as they are.

Other fixed timings are not the standard fade: the alert's 0.01f instant hide and the 1-second halo pulse keep their literals. The constant has to hold 0.3 so nothing changes visibly. One comment in UIGeneralContainer says "0.3 second" and should be reworded or checked. A test would pin that the pause panel's show and hide tweens use the shared duration and still ignore time scale while paused.